Two admin finance pages need fixing. In the account-log list, the Excel export of a search for workers' bond payments must show the worker's name in the first column and "工人缴纳保证金" in the third, as the on-screen list already does. Counting the rows is not enough. On the worker phone-VIP purchase list, staff need to narrow results by the opened city: a city with no purchases should list none, and the right city should list its purchases. Without both, exported ledgers and city reports cannot be trusted.

The finance test for the account log searches "财测" with all pay and action types. It checks the totals and that "司机缴纳入驻认证费" and "工人缴纳保证金" appear in the HTML. For the export it only checks that the sheet has 5 rows. So an export that lists the worker's row with a blank name or a missing action label would still pass. I want to keep the sheet in a local variable, keep the count of 5, and also require a row whose first cell is "财测工" and whose third cell is "工人缴纳保证金". That ties the export to the same name and action description the page shows. The export's query or row mapping probably needs a look for worker rows, since a driver-only lookup of names would leave them blank.

The phone-VIP test currently covers the key, the type and the dates. I'm renaming it to say it also covers the city, and adding two searches on txtOpenCity. The previous post left dates in txtStar and txtEnd, so the first city search sends those fields empty on purpose. Otherwise the date filter would hide rows and the check would prove nothing.

With "财二城", no "CWTEL" followed by a digit may appear. I check this with a regex rather than a plain string because the page may still echo the bare key "CWTEL" back in the search box. With "财城", "CWTEL2" must show, so the filter narrows results rather than emptying the list.

The page code behind txtOpenCity still needs checking. It has to read the box and add the city condition alongside the key, type and date filters. It should skip that condition when the box is blank, so the earlier searches in the test keep their results.